The scripted UI driver has two problems. Tapping a member whose name belongs to several overloaded public methods fails with a reflection ambiguity error instead of calling the method. The set command is also too permissive: it writes any field or property by reflection, so a script can change state no user could reach. Set should act only on real on-screen controls, meaning toggles, sliders and dropdowns, and should reject anything else with a clear message. Scripts should exercise the game the way a player does. The type lookup and JSON splitting helpers also need not be public.

The tap handler first looks for a field named after the member and takes its value if it is a Button. If there is no such field, it uses GetMethod to decide whether the member is a method, and falls back to FindButton on the component's transform only when it is not. Later it separately collects all public instance methods with that name and invokes one of them. GetMethod throws AmbiguousMatchException when a name is overloaded, so any overloaded method fails before the invocation code is reached, even though that code can already handle several candidates. The cause is that the method check is done twice, and the first check is the fragile one.

I'll collect the list of methods with that name once, before the button lookup, and decide from it. A Button comes from the field if the field exists. Otherwise FindButton is tried only when the list is empty. Otherwise the button is null and the methods run. I keep the other cases unchanged. A field that is not a Button still falls through to the methods. No field, no method and no button still ends in MissingMethodException. Overloads now pass through instead of throwing.

The set handler currently resolves a target and member, then reads a field or a public property. It calls EnsureUsable only if the current value is a Selectable, then handles Toggle, Slider, Dropdown and InputField. If the value is none of these, it converts the text into the raw field or property. That last path lets a script change values no player could touch and skips the usability check entirely. I'll fetch the member as a Selectable control through the control-field lookup and always call EnsureUsable on it. I'll keep the bool, float and int conversions for Toggle, Slider and Dropdown. Anything else gets an ArgumentException saying the name is not a toggle, slider or dropdown. InputField loses its branch here, so any script that sets text through this command needs a look: it probably belongs under a typing command instead. I also need to check that the control-field lookup reports a missing or wrong-typed member clearly, since the MissingFieldException this handler used to throw goes away.

I narrow FindType and SplitJsonValues to private. Before that, I need to confirm nothing outside this class calls them, and fix any caller that does. This matches the cleanup going on nearby, where the scene builder no longer returns the UIManager and some JSON helpers lose their wider visibility.

Tests should cover the following:
- Tapping a member whose name has two public overloads reaches the invocation instead of throwing an ambiguity error.
- Tapping a Button field or a named child button still taps it.
- An unknown name still raises MissingMethodException.
- For set, a toggle takes true or false, a slider takes a float and a dropdown takes an index.
- A non-interactable control is refused by EnsureUsable.
- A plain data field, or an input field, is rejected with the new ArgumentException rather than silently written.